A TSL that has been cached locally keeps being used indefinitely, even after the list's own next-update date has passed. Once a list has been downloaded, later initializations read it from the cache and never fetch a newer version, so the trust store can go stale without anyone noticing. When a cached TSL declares a next-update time that is already in the past, it should be treated as no longer current and downloaded again from its URL. A TSL that declares no next-update date should keep loading from the cache as it does today. There should also be a test that shows the refresh actually happens.

At the moment, when the cache lookup returns raw bytes in rgRawTsl, the loader sets ret to true and trusts them without further checks. A validateNexUpdate method already exists in the validaciones region, but a comment marks it as kept for a future update, so probably nothing calls it on the cache path. The result is that a stale list in the cache wins over a fresh download until someone clears the folder by hand.

I plan to hook the check in at the point where the cached bytes are accepted. I load rgRawTsl into an XmlDocument with XmlResolver set to null and look for SchemeInformation/NextUpdate in the ETSI 02231 v2 namespace. If that element is present and validateNexUpdate returns false, I set ret to false and copy Mensaje, so the caller falls through to downloading. If the element is absent, I skip the check entirely, so lists without one keep loading from the cache. I reuse the existing validator rather than parsing the date a second time, and I drop its "future" comment because it is now in use. One thing still needs a look: how validateNexUpdate parses the dateTime and whether it compares in UTC. The test writes its timestamps with a trailing Z.

For the test, the Tsl helper gets an optional nextUpdate parameter that emits a SchemeInformation block. The test first publishes a list whose next update was yesterday and loads it into a cache folder. It then republishes the same file name with a date thirty days out. A fresh TslXml on the same cache should report activo and expose a different certSubject thumbprint, which can only happen if it fetched the republished list instead of reusing the cached one. I am assuming the helper signs each list with a newly generated certificate; I should confirm that, because the assertion depends on the two thumbprints differing.